When details are built for several selected employees at once, an employee with no position-detail record makes the whole run fail. An employee who has neither a job title nor a position can also be given the previous employee's position name. Employees without a position-detail record should be skipped. An employee with no job and no position should get an empty position name instead of someone else's, so the generated records stay correct.

The loop over the selected ids fetches _EmployeeInfo and _PDInfo for each employee. It only refreshes _PositionInfo when _PDInfo exists and has a non-zero PositionID. The existing comment already warns that _PositionInfo otherwise keeps the previous employee's value. Detail_PositionName falls back to _PositionInfo.Name whenever _PDInfo.Job is empty, so it can pick up a stale name. If no earlier employee had a position, _PositionInfo is probably still null and the fallback throws. Separately, when _PDInfo is null, later reads such as _PDInfo.Job and _PDInfo.BasicSalary dereference null.

I skip an employee with `continue` as soon as _PDInfo comes back null. Inventing default position data seems wrong, because the rest of the body depends on that record in several places. For the name, I fall back to _PositionInfo.Name only when _PDInfo.PositionID is non-zero. That is exactly the case where _PositionInfo was just refreshed for this employee; otherwise the name is an empty string. The comment should now say the stale value is not read. I also guard the BasicSalary check with a null test. It is redundant after the skip, but it keeps that branch from depending on the early exit. Tests should cover two cases. First, a batch with an employee lacking position detail in the middle: the run completes and the others are still processed. Second, an employee with PositionID 0 and an empty Job placed right after one who has a position: the name comes out empty, not the predecessor's.